The ProtoFlux operator node wrappers, such as Add_Ulong_Ulong3, still live under the FenrefenEngine namespace and refer to FenrefenEngine.ISyncMember. The rest of the engine now uses FrooxEngine, so these nodes no longer resolve their types or line up with the engine's node registry. They should sit under, and refer to, FrooxEngine.

Add_Ulong_Ulong3 is declared in FenrefenEngine.ProtoFlux.Runtimes.Execution.Nodes.Operators. Its GetSyncMember override returns global::FenrefenEngine.ISyncMember, and its doc comment puts the inherited members at 0 to 2, A at 3 and B at 4. The sibling operator wrappers (All_Bool2, All_Bool3, the Add_Ulong vector variants, Dot_Ulong3) carry the same old prefix. In Dot_Ulong3 that prefix is also in its attributes, SyncRef fields, GetInputInternal and using directives, and the engine types now sit under FrooxEngine. I rename only the namespace and the fully qualified references. The class, its members and the index layout stay as they are, because stored indices depend on that order.

A type alias or a forwarding shim would leave two names alive for the same thing. A plain rename keeps one name. Because the references are fully qualified with global::, each one has to be edited by hand, and any Fenrefen prefix I miss is probably a compile error. I'll grep the whole project for leftover FenrefenEngine strings, including in the files not covered here. A test should check that GetSyncMember still maps 3 to A and 4 to B, and that other indices still throw.